The beach activity main panel misbehaves when it closes. If it is hidden before a deco's "in" animation finishes, that deco can switch back to "still" instead of playing "out". A missing user model during hiding can also trigger a second close. Both should close cleanly.

ShowDecos starts "in" on decoL and decoR and hooks OnDecoLShowComplete and OnDecoRShowComplete to each AnimationState's Complete. Those handlers unsubscribe themselves only when they fire. If HideDecos runs first, they are still attached when "out" is set. When "out" completes, they switch the deco back to "still". So HideDecos should detach both handlers before setting "out". Removing a handler that has already removed itself is harmless, so there is no need to track state. I also update the ShowDecos comment so it says HideDecos can do the unsubscribing.

Separately, the update path calls ClosePanel whenever _userModel is null. If the panel is already hiding, that probably restarts the close. Guarding it with IsHiding() is the least intrusive fix. A test should hide the panel in the middle of "in" and check that it ends on "out". It should also check that ClosePanel runs only once when the model disappears.